In the client's profile-running code, two places use the cryptic local name `bpi`, once for an edited archive profile and once for a worker. The name tells readers nothing and means different things in each place. Make both spots read clearly, with no change in behaviour.

In `RunTemporaryExportProfile`, the result of `ProfileEditorDialog.ShowDialog` is an `ArchiveProfile` stored in `bpi`. It is null-checked and then used to call `CreateWorker` for `RunWorker`. Further down, in the profile editor branch, `bpi` instead holds whatever `profileEditor.CreateWorker()` returns. That value is passed straight to `RunWorker` with `profileEditor.ProfileID.Value`. So the same short name stands for a profile in one place and a worker in the other. What it abbreviates is unclear.

In the first method the variable carries a null check, so it has to stay. I'll name it `editedProfile`. In the second place the variable is used only once. I'll inline the `CreateWorker()` call into the `RunWorker` argument rather than think up another name. The order of evaluation stays the same: the worker is created before `ProfileID.Value` is read. Nothing else needs to change, and since behaviour is unchanged, existing tests should be enough.